The programmer reply tests have grown beyond their purpose. Besides checking how a CRC request is refused, they script status polling with a busy counter, file open, size, read and listing replies. They also check acknowledged CRC values and firmware error codes. That makes the shared scripted fake harder to follow and carries mutable state from one test row to the next. I want this test class cut back to one concern: a CRC reply that is not a proper acknowledgement is refused with the right exception, after the right number of requests, on both device variants.

Right now the ScriptedProgrammer fixture answers a handful of commands. For #STATUS it decrements a public BusyReplies counter and returns #NACK:ERR008 while the counter stays at or above zero. For #FOPEN and #FCLOSE it returns plain OKs. #FSIZE reports 3, #FREAD only honours "#FREAD 0,3", and #FLIST gives a fixed listing. #FCRC echoes whatever CrcReply holds and bumps CrcRequests. Anything else gets #NACK:ERR255. Two theories drive it. AckedReplies_GiveStatusFileDataAndListing depends on BusyReplies being exactly 4, because an undefined NACK is sent four times. CrcReply_IsAckedOrRefusedByItsCode mixes two success rows, four non-ack rows and four rows that check an error Code.

The fixture is shared through IClassFixture, so BusyReplies, CrcReply and CrcRequests are mutable state that every row inherits. The busy-wait test is the most brittle. It is correct only if the number of busy replies lines up with a resend count inside the driver, and that coupling is spelled out only in a comment. I want the class to cover one behaviour that can be reasoned about in isolation: how the driver treats a CRC reply that is not acknowledged. The acked paths and the error-code mapping may deserve their own coverage. Whether that coverage exists somewhere else still needs a look, and it is not this class's job.

So I will drop BusyReplies and every scripted branch except #FCRC and the ERR255 default. With no test sending those commands, keeping canned replies for them only invites drift. I will remove the status/file/listing theory entirely. In the CRC theory I will keep the ERR255 rows, expecting UndefinedCommandException and 4 requests, and the "#ACKED" rows, expecting InvalidOperationException and 1 request. Each row stays doubled for the Segger and non-Segger devices. The name becomes something like CrcReply_NotAckedIsRefused, and the unused code parameter goes away.

Each remaining row expects a throw, so the lambda no longer needs to assert 0xCBF43926. It only calls GetFileCRC and lets Record.Exception capture the result. I also drop the `?? ""` fallback. If a regression made the call succeed, error would be null and the comparison would fail against the expected name, which is what I want, instead of quietly matching an empty string. The prefix stripping of "FlasherProXL" and "Flasher" stays as it is, because that is the only difference between the two device's exception names. The summary comment about it still holds.

Edge cases: CrcRequests is reset at the start of each row, so the counts do not leak across rows even though the fixture is shared. The ERR255 count of 4 pins down the retry behaviour on an undefined command. The count of 1 for "#ACKED" pins down that a malformed acknowledgement is refused at once and not retried. The dynamic Device helper stays, so both devices are still exercised by the same assertions.

Nothing outside this file has to change. I should check whether Encoding is still used after the listing test goes, since its using directive may become dead. I also need to confirm the fixture's endpoint and client handling are unaffected. What the test should pin down afterwards is narrow: the exception type for each non-ack reply, and how many times the CRC request reached the programmer.